The payload builders in the IDD payload code use unclear local names. The variable that holds the two-byte control-point opcode is called `assemble` in the suspend/resume builders and `ipayload` elsewhere, and the list of basal template packets is called `indexList`. We want names that say what the values hold, so the byte layouts are easier to read and review. Behaviour must not change.

In BuildSuspendInsulinPayload and BuildResumeInsulinPayload, the first local is `assemble`, which holds BitConverter.GetBytes of the SetTherapyControlState opcode cast to UInt16. That name suggests a whole assembled message, but it is only the opcode prefix that `flags` gets appended to. The bolus builder and the basal template writer have the same problem with `ipayload`, and the template writer's `indexList` actually collects the packets. I'll rename the opcode bytes to `opcode` in all of them, and `indexList` to `packets`, so the same idea has the same name in every builder. I'm keeping `flags` and `payload` as they are, because they already describe their contents.

This is a rename of locals only. The opcode, the 0x33/Duration bytes, the short 0x55 and the concatenation order all stay the same, so the output bytes are identical. Existing tests that compare the exact byte arrays, such as the four-byte suspend and resume payloads, should pass without changes and are enough to confirm it.